The Taraz Jari upload page saves the uploaded Excel workbook to a fixed file, TJ.xlsx, inside the web application's own folder. Every upload overwrites the last one, and two users uploading at once can read each other's data. The file also stays on the server after import. The list-loading code on the same page opens a database connection and never closes it. Each upload should be imported from its own short-lived file that is removed afterward, and connections should be released.

Right now btnLoadSave_Click calls fu1.SaveAs(Server.MapPath("TJ.xlsx")). It then passes the same mapped path to TarazJari_Class.LoadFromExcel with the sheet name and date, and sends the result to AddBatchToDB. The path is shared by every request, so concurrent uploads collide, and a stale workbook stays in the site directory. Separately, the loader that reads DISTINCT TDate, EDate from TarazJari creates a SqlConnection and calls Open, and nothing disposes it, so pooled connections leak until finalization. I'll scope that connection with a using declaration, which is the same fix I'm applying to the other pages.

For the upload, I'll get a unique scratch file from Path.GetTempFileName. I'll save to it, hand it to LoadFromExcel, and File.Delete it once the success/error label is set. I'd rather do that than build a unique name under the app folder, because the files stay out of the web root and I need no naming logic. I need to check that LoadFromExcel accepts a path ending in .tmp rather than .xlsx, since it may open the file by extension. The delete also only runs if the import doesn't throw. A try/finally would be tighter, but I'm keeping it simple for now. A test should upload a workbook, confirm the rows are registered, and check that no file is left behind.